Screen-design validation rejects variables whose data type is recorded under the build type names (boolean, integer, long, float and double) instead of the PLC type names. The boolean, numeric and numeric-range checks only recognise the PLC spellings such as BOOL, INT, LINT, REAL and LREAL. Valid bindings are therefore flagged as type errors, for example when a bool variable is the target of a boolean assignment. The validation lists should accept the build type names, including their "Property" variants, alongside the existing PLC names.

Today the valid-type lists in this helper are built with nameof(VariableTypes.X). For enum members, that gives exactly the same text as VariableTypes.X.ToString(). So entries like nameof(VariableTypes.BOOL) and "BOOLProperty" only repeat the PLC spellings, and in places the same PLC name appears twice. The names the designer uses for built types never reach ValidList, ValidDataTypeList or ValidTypeList, so a token typed with one of them fails validation. The same mistake appears in BoolAssignmentOperatorToken. Its list already contains BuildType.BoolProperty but uses nameof(VariableTypes.BOOL) for the plain boolean entry, and it passes that same PLC name to TOAHelper.ValidateType as the expected type.

The intent of those entries was clearly to name build types, so I replace each one with its BuildType counterpart and keep the VariableTypes.*.ToString() entries unchanged. BOOL becomes BuildType.Bool and INT becomes BuildType.Int. In the range list LINT becomes BuildType.Long, REAL becomes BuildType.Float and LREAL becomes BuildType.Double. The "Property" entries are built from the BuildType names in the same way. I am not adding a separate lookup table, because BuildType already exists and is used for BoolProperty. In BoolAssignmentOperatorToken I update the list entry and the expected-type argument to ValidateType, so any error text probably shows the build name. The doc comment there says the first and third entries are the same string. That still needs a look, because it probably no longer holds.

Tests should check that a bool target and an int, long, float and double source all pass the matching checks. They should cover both the plain and the "Property" forms. PLC names such as WORD, DWORD and REAL must still be accepted, and a non-boolean target must still produce a single type error in the boolean assignment.